Copies of a MeshModel still share some lists with the model they were copied from. Series8 is shared by the copy constructor and the clone method, and VertexFactors is shared by the method that copies values from another model. Editing these on one mesh silently changes the other. Every copy should own independent lists. A copied model should also start with its native resources properly cleared instead of having the handle just zeroed.

Most of the MeshModel copy paths already deep-copy their lists. The copy constructor builds new lists for Weights and VertexColors, and the copy-from-other method does the same for Values17 and Values19. A few assignments were missed. The copy constructor assigns original.Series8 directly. The method that builds newMesh assigns this.Series8 directly. The copy-from-other method assigns other.VertexFactors directly. Each of these shares one List<double> between two models, so an edit to either model shows up in both. The fix is to follow the same pattern the neighbouring lines use: new List<double>(...), with a null check where the source may be null. I use the check in the copy constructor and for VertexFactors. In the newMesh path I copy Series8 unconditionally, so I still need to confirm that Series8 is always set on that path.

The copy constructor also sets NativeHandle to IntPtr.Zero by hand before AfterLoad. I'd rather call ReleaseNative() there, so any cleanup logic lives in one place and a handle is never just overwritten. I need to check that ReleaseNative copes with a handle that is already zero, because on a freshly constructed object it probably is.

Tests should do three things. First, copy or clone a model and check that Series8 and VertexFactors are not the same list instances as the source's. Second, mutate the copy and check the source is unchanged. Third, copy a model whose Series8 is null and check the copy's Series8 is null as well.